The UI test for scanning a PDF book into the question bank only covers one page of questions with two questions, followed by an answer-key page. That never checks that questions spread over more than one page are picked up, that their numbering carries on across pages, or that answers in the answer key are matched to the right questions beyond the first page. The test should build a PDF with questions on two pages and an answer key on a third. It should confirm that all four questions, their options and their correct answers end up in the book in order.

Right now PdfTara builds a small PDF with PdfDocumentBuilder. It has one A4 page holding two questions, each with three options written as lines 20 points apart starting at y 780, and a second page carrying the answer key "1. A   2. B". The test opens the scan dialog through mKitapTara, picks the file, and in frmPdfDocKitaptanSoruAl2 asserts that TarananKitap.SayfaNoMax is 2. It sets the last page to 1 and the last question to 2, then waits for two rows in sorular and checks their text, options and TipDogruCevap. Because the questions all sit on one page, a fault in how the scanner moves from one page to the next, or in how it keeps numbering questions across pages, would not be caught.

I want the fixture to cover that path without turning into a different test. The simplest change keeps the same line layout and the same font. I wrap the page-building loop in an outer loop over arrays of lines, one array per page, so each page starts fresh at y 780 with its own PdfPageBuilder. The second page gets questions 3 and 4 with plain ASCII text such as "Hangisi bir sayidir?" and "Elma". I keep the text ASCII on purpose, like the existing lines, because Helvetica as a Standard14 font won't carry Turkish letters cleanly. I could have made a second test method instead, but that would repeat the whole dialog dance. Extending this one keeps the single-page case covered too, since the first page is unchanged.

The answer page becomes "1. A   2. B   3. A   4. C". I pick C for question 4 on purpose. It gives a third option index that the old data never reached, so an off-by-one in mapping letters to TipDogruCevap would show up. With three pages, SayfaNoMax should now be 3. In the dialog I set nmSayfaSon to 2, so the answer page stays out of the question range, and nmSoruSon to 4. Option count, automatic mode and the answer checkbox stay as they are.

On the waiting side, the Bekle condition moves to at least four questions with the same 60-second limit, and the row count assertion moves to exactly 4. That way an extra spurious question, for example one read from the answer page, still fails. The existing checks on rows 0 and 1 stay. For the new page I check row 3's stem and all three options together as one array, and rows 2 and 3's answers as {1, 3}. Checking question 4 in full proves the second page is read right through to its last line. Checking question 3's answer proves that numbering continues rather than restarting per page. Ordering by Yer is what makes the row indexes meaningful, so I keep that query.

The method name should say what the test now covers, so the Fact wrapper becomes PdfİkiSayfasıDörtSoruŞıklarıVeCevaplarıylaKitabaGirer. It still calls ProgramOturumu.Çalıştır with NameOf(PdfTara), so only the wrapper's name changes.

One edge worth watching is timing. Four questions take the scanner longer than two, and the 60-second limit may need a look if the run is slow. Another is whether the scanner treats a page break between an option line and the next question number correctly. Here each page ends cleanly after option C, which is the normal case the test should pin down first.